The notification-forwarding test checks the wrong thing for uncategorized apps. It relies on the phone command's console text ("no category") rather than on what actually reaches the cycle computer. It also pins the exact ANCS category byte for a chat app, which is more than this test needs to guarantee. The test should instead confirm that an uncategorized app's notification never reaches the device, and that a chat message arrives attributed to its app.

Right now the test sends a notification from com.example.game and asserts that the output of Phone.Do contains "no category". That only proves the simulator printed something. It says nothing about whether bytes went out on the ANCSforAndroidUUID characteristic, and it breaks if the wording changes. The chatwork check asserts that the first byte equals ANCS_CATEGORY.OTHER. That ties this test to a category mapping it isn't really about.

I'll move the game notification after the dialer check, so the receive buffer already holds a known-good call. Then I'll do a "wait 1000" to give a forwarded packet time to show up, and assert that the string from BikeDevices.CycleComputer.Received for that UUID doesn't contain "Level up". The wait matters because checking for absence right away could pass too early. For chatwork I'll keep the Received helper, which waits for "See you at 9", and assert that the payload ends with the package name, the same way the dialer check works. The Received helper probably returns the matching packet, but the absence check reads the device buffer directly, so I still need to look at whether that buffer builds up across calls.